The camera-follow code in CameraScript stores its screen-dependent offsets in two fields named A and B. These names say nothing about what the values are, and the target position has a stray "0 +" in it. This makes the follow logic harder to read and maintain. Please make it self-explanatory without changing how the camera behaves.

In FixedUpdate, when toThePlayer is set, the code recomputes two float fields from the screen size on every step. A is -10 plus (Screen.width - 300) / 100 and is added to the player's y. B is -7.5 minus (Screen.height - 300) / 100 and is added to the player's z. The camera then Slerps toward that target by Time.deltaTime * speed. The comment works the numbers through for 1920x1080, but it still calls them A and B, so a reader has to trace each one to the axis it is used on. The "0 +" in front of player.position.y adds nothing.

I'll rename A to offsetY and B to offsetZ, after the axis each one shifts. I'll update the comment to match and drop the "0 +". The formulas, the Slerp factor and the x component stay the same, so the behaviour is unchanged. Both are private fields, so they won't show up in the Inspector, and no serialized data depends on their names. I'd still do a quick search for any other use of A and B in the class before renaming. There is no new behaviour to test. At most, a check that the target position at 1920x1080 still works out to the player's position plus (0, 6.2, -15.3).